The internet speed display loses precision for speeds that are not whole megabits. A value such as 7680 Kbps should read "7.5 Mbps" rather than a rounded or truncated figure. Whole values like 2048 must still show "2 Mbps", and small values like 512 "512 Kbps".

The existing test only covers 512, which must read "512 Kbps", and 2048, which must read "2 Mbps". Both divide cleanly, so they would pass even if InternetSpeedToStringConverter uses integer division. I suspect it does, and that 7680 currently shows as "7 Mbps". I still need to read the converter to confirm how it divides and formats. The fix is to divide as a floating-point number and format with at most one decimal place. Trailing zeros must be trimmed so whole values keep reading "2 Mbps". Formatting should probably use the invariant culture so the separator stays a dot.

The test should pin down the fractional case, 7680 reading "7.5 Mbps", next to the two existing cases. That guards against both truncation and a regression to "2.0 Mbps". The Kbps branch and its threshold stay as they are.